The turret spawn scripts (the iron-ball cannon, its upgraded version, and the other spawn handlers that share the same Chuangjiantiedan shape) carry needless clutter. Each branch loads a slot image into a throwaway local only to assign it on the next line, and the default object handed to Zuoyi is taken through an extra `.gameObject` hop on the prefab. I want these scripts tidied so they read plainly and consistently with each other. Spawning, slot images, the used-slot flags and the default object passed to Zuoyi must behave exactly as they do now.

Today Chuangjiantiedan in Tiedanpaogai first sets Zuoyi.zuoyiwuti from prefab.gameObject. Then, if tdpgs is below 1, it checks Tiedanpao.weizhi against 1 to 4, together with zongzhiyuan.tdpgczs and the matching slot flag (zy, yy, ze, ye). In the branch that matches, it instantiates the prefab at zongzhiyuan.WEIZHI with zongzhiyuan.jiaodu. It loads "Image/tiedanpaogai" as a Sprite into a local named floorImage and assigns that local to the slot's image: Zuoyi.zytupian, Zuoer.zetupian, Zuosan.zstupian or Zuosi.zstupian. Finally it sets tdpgs and the slot flag to 1.

Nothing here is broken. The noise comes from copy-paste. The local sprite exists only to be assigned once, and the same two lines repeat in all four branches. The sibling scripts Tiedanpao, Dbpsz, Tankepaoshangzhen and Jjpsz have the same pattern, with the local's name, the image path and the counter fields differing. So I assign the Resources.Load result straight to the slot's sprite and keep the existing comments. For zuoyiwuti, prefab is probably already a GameObject field, in which case `.gameObject` just returns the same object and dropping it changes nothing. If prefab is declared as some component type instead, assigning it directly only compiles if zuoyiwuti's type agrees. I still need to check the field declarations in Zuoyi and in each of these scripts before relying on that.

The code itself suggests a bigger refactor. The four branches differ only in the weizhi value, the slot flag and the target image, so they could collapse into one lookup. The sprite could also be cached once instead of calling Resources.Load on each spawn. I'm deliberately not doing either here. Caching changes when the asset is loaded and how long it stays referenced. Merging branches would touch the conditions and the flag writes, and that is where a subtle mistake would change gameplay. Keeping every condition, comparison and assignment order identical makes this safe to review by eye.

On edge cases: if the sprite path is missing, the `as Sprite` cast still yields null and the slot image is still set to null, exactly as before. The Instantiate call runs before the sprite assignment in each branch, and that order is kept. Nothing happens when tdpgs is already 1 or the slot flag is already set, both before and after the change.

The same edit has to land in the other spawn scripts so they stay uniform. A quick test would cover several things. Calling Chuangjiantiedan with weizhi at each of 1 to 4 should instantiate exactly once and assign the expected sprite to the matching slot image. It should set tdpgs and the right slot flag to 1, and leave Zuoyi.zuoyiwuti referencing the prefab. A second call should then do nothing.